The binding classes for Intercom event models write `((object) this).GetType ()` wherever they compare the runtime type against `ThresholdType` or the class itself. The cast is noise that makes this code harder to read and review. The code should be simplified, and property dispatch and construction for exact instances and managed subclasses must behave exactly as they do now.

The getters currently compare the runtime type to `ThresholdType`. An exact instance gets a virtual call through the cached method ID. A managed subclass gets a nonvirtual call with a fresh `GetMethodID` lookup, so the Java getter runs instead of recursing through the `n_` callback into the override. The constructors take the same kind of check against `typeof` the class and route subclasses through `StartCreateInstance` with the runtime type. In every one of these places the `(object)` cast only forces `System.Object.GetType` to be chosen. I plan to call `GetType ()` directly, in the getters and in the constructor paths alike.

The cast matters in one case. If one of these classes or its bases declared its own `GetType` member, for example from a bound Java `getType`, that member would hide `object.GetType` and the bare call would pick it up. I still need to check each affected type for that. A test should pin down that an exact instance still takes the virtual branch, that a subclass still takes the nonvirtual branch without recursing, and that a subclass is still constructed as its own Java type.